Every generated level's moving platform uses the same straight-line motion, so the levels feel alike. Each level number should give the platform a different motion: line, clockwise circle, or pendulum. Also, the player starts facing right in the movement state, but the model does not visibly face that way.

In the scene builder, the moving platform always gets MovingPlatform.MovementType.LINE, and speed and magnitudes are fixed. The builder already has a level `number` in scope. I want level 1 to keep the line motion, level 2 to circle clockwise, and level 3 to swing like a pendulum. A small inline array indexed by `number - 1` does this in one place. The catch is bounds: any number outside 1 to 3 throws an index error. That is probably fine if only three levels are built, but I still need to check the callers. A test should build each level and assert the expected movementType, and that number 1 still gives LINE.

Separately, move.facing is set to RIGHT, but the player's transform is not rotated to match. I rotate the player 90 degrees about Y when it is created so the mesh faces right. I still need to check whether PlayerMovement later turns the model based on facing, because that could double-rotate it.